Hotel resources are moving from the old ResourceHotel and Resource.Hotel.Component namespaces into Tizen.Tv.App.CoBA.Components.Hotel. After that move, the setting component's pillar-box background launch must still build and must still pass the hotel launch keys, so the app opens transparent and behind the current screen.

ChangePillarBoxBackground builds its launch properties from Components.Hotel.Common.Constants.NO_RAISE_WINDOW and BG_TYPE, with the values "enable" and "transparent". It relies on the partial name Components being resolved from the enclosing Tizen.Tv.App.CoBA.Components.Setting namespace. The hotel types are being gathered under Tizen.Tv.App.CoBA.Components.Hotel, and setting files now pull in that namespace with a using. So which symbol "Components" binds to no longer feels dependable. A nearby file already needs global:: on System.Collections.Generic because a System namespace shadows it, which shows how easily short names get captured here. The likely cause is a similar clash from the new imports, though I still need to confirm exactly which symbol does it.

I'm writing the constants' full namespace path instead of adding an alias or reshuffling usings. That keeps the fix local, makes the binding explicit, and can't be broken by later using changes. The dictionary keys, values and launch behaviour stay the same. A test should check that the launched app still gets the NO_RAISE_WINDOW and BG_TYPE keys with "enable" and "transparent".